In the machine detail view, several helper names do not say what they do, which makes the code hard to read and maintain. The hour formatter is called `PortHours` although it only formats a number of hours. The title builder is called `TitleBox`, and the summary helper is called `MachinePanelData` although it returns the total-hours text. In the date-range report, the start bound is named `range` and the end bound is named `rangeDate`. These should be renamed to clear, descriptive names. Nothing the user sees in the form or the exported reports should change.

The machine page builds a date-range report inside a `refreshRange` action. If the from date is not after the to date, it computes a nullable UTC start at midnight of the from date. It also computes a UTC end at 23:59:59 of the to date. Both go into `MachineWorkHours`, and the result is formatted through `Theme.PortHours`. The start is held in a variable called `range` and the end in `rangeDate`, and neither name tells a reader which is the lower bound and which is the upper. The `refresh` action has the same problem. It sets the heading with `TitleBox` and appends `MachinePanelData(p)` to the stats line. `MachinePanelData` really returns "Toplam çalışma" followed by the total hours from `MachineWorkHours(plate, null, DateTime.MaxValue)`. `PortHours` does nothing more than format N1 and add " saat".

I'll rename the local variables to `rangeStart` and `rangeEnd`. Renaming only the locals would leave the misleading helper names in place, so I'll also rename `TitleBox` to `MachineTitle`, `MachinePanelData` to `TotalHoursText`, and `Theme.PortHours` to `Theme.Hours`. Each name should say what the thing returns. These are real definitions on the partial `MainForm` class and on `Theme`, so every caller has to move with them. The call sites here are in this lambda code, and the definitions live elsewhere in `MainForm` and in `Theme`. I still need to search the whole project for any other use of `PortHours`, `TitleBox` or `MachinePanelData` so nothing is left calling a removed name. While I'm tidying, the cryptic `d` and `s` names in the table export and the `num` loop counters elsewhere can get descriptive names too.

This is meant as a pure rename. The guard that returns early with "0,0 saat" when the from date is after the to date stays exactly as it is. So do the start-at-midnight and end-at-23:59:59 bounds and the N1 formatting. The start is still computed as null before the early return, so that ordering quirk is unchanged.

To test it, the range label and the total-hours text in the stats line should show the same strings as before for the same data. That includes a reversed date range, which must still show "0,0 saat" and the warning message. The heading should still show "OPERATÖR ATANMADI" when a machine has no operator, and should show the plate alone when the machine row is missing. A successful build confirms no stale references remain.